The table-building loops in BgLut are cluttered with explicit float casts on int values, such as casting offset and i to float before multiplying them by a float. The casts change nothing, because C# already promotes the int when it meets a float operand, and they make the sine and cosine table code harder to read. The wanted outcome is cleaner arithmetic in these loops. Every generated x and y value must stay exactly as it is, so background motion does not change.

Each BgLut builder (SIN_LUT0, SIN_LUT1, SIN_LUT2, COS_LUT0, COS_LUT1) loops over numChars. It computes x from offset times a float factor (1.5f or 2f) and an angle from i times sep. It feeds the result through Mathf.Sin or Mathf.Cos with an amplitude and passes the pair to addVal. Both offset and i are written as ((float)offset) and ((float)i). Since 1.5f, 2f and probably sep are floats, C#'s binary numeric promotion already converts the int operand to float. The explicit cast is noise.

I am dropping the casts and keeping everything else the same. The one thing I must check is that sep really is a float in each method. If it were an int, i * sep would become integer multiplication and give different results, so I confirm its declaration before removing that cast. offset is multiplied by a float literal, so it is safe either way. I am leaving the x=0.0f, y=0.0f initializers and the loop structure alone to keep the change narrow. I am also not merging the five nearly identical loops into one helper, even though their repetition suggests it. That is a separate refactor with its own risk.

This fits a wider cleanup across the project. Similar redundant casts in BaseLut.getX/getY and Label's MoveLabelBy call are going, along with unused locals in BgWorld, a self-assignment in AdMobPluginBanner, and an odd 00.5f literal. A test should fill each table before and after the change and check that every stored x/y value is identical.